Exporting a comparison list for a data kind that has no comparison list (for example Tika) currently goes wrong. The user picks a file in the save dialog and confirms overwriting. The existing file probably gets clobbered even though nothing meaningful can be written. ExportDialog also still returns true, as if the export succeeded. For kinds without a comparison list, the chosen file should stay exactly as it was. ExportDialog should return false whenever the export itself does not finish. Callers should then be able to trust the result, and no user data should be lost.

ExportDialog currently shows the save dialog and, on OK, calls OutText. When OutText returns true it shows the "データ出力終了しました。" message. When it returns false there is no else branch, so control falls through to resetting the cursor and returning true. The comment even admits that true only means a file name was confirmed. OutText has no guard on m_Kind either. The only comparison tables the merge produces are the M_*_OLD ones for Rsn, Hjn and Rij. For any other kind it probably reaches the writer that overwrites the file before anything fails, so the user's file can be emptied.

I want two changes. First, OutText should bail out at the very top, before the try block and before any writer is opened, whenever m_Kind is not Rsn, Hjn or Rij. Doing the check that early is what keeps the file untouched. Catching the failure later would be too late, because the file would already be truncated. Second, ExportDialog needs the missing else branch: reset owner.Cursor to Cursors.Default and return false. The comment should change to say that true means the file name was confirmed and the export finished. The cancel path already returns false, so a false from OutText should behave the same way.

On the test side, the existing Rsn export test drives the save dialog through reflection on FileDialog's private fileNameComboBox and openSaveButton. I'll pull that into a small Save helper so a second test can reuse it. The new test needs the merged data in place and a file pre-filled with "kept". It calls ExportDialog with DataKind.Tika and answers Yes, probably to the overwrite prompt. It then pins two things: the return value is false, and the file still reads "kept". That checks both the early exit and the corrected return value.